The test project has several hand-rolled ways of answering the modal dialogs a UI test opens. One file scripts dialogs with predicates that press buttons by caption. Another answers only by button text. Others keep their own single-dialog and file-dialog helpers. They differ in how they record what a dialog said and in how they treat a dialog nobody expected, so tests read differently and fail differently. I want the stock and sales tests to use the one shared dialog driver the rest of the suite uses, with the same expectations about recorded texts, and without losing any of the flows they cover.

Today the stock and sales tests carry their own Drive helper. A timer looks for the newest visible form that was not open before the action and offers it to the head step. Each step is a predicate taking the form and the list of shown texts. It returns false when the form is not the kind it wants, so the step keeps polling. It returns true once it has pressed a button through Press, which defers PerformClick with BeginInvoke. Apart from Drive's own "unexpected" entries, only Msg records anything, so shown otherwise holds message-box texts alone. Because the before-list never grows, a form stays a candidate on every tick. The password test depends on that: after the refusal message closes, the same frmChangePassword is offered again, and a separate Cancel step closes it.

The other test files are being moved to a shared OnDialogs in the common base. It hands each new dialog to the next step exactly once, by adding it to the open list. It records text for every dialog, using msgbox_text when present and otherwise the non-button control texts. It closes any dialog that has no step left, catches a failing step, and asserts. I will switch this file to it and drop Drive, Press and Msg. Msg("X") becomes Click("X"), and OpenFile becomes the shared FileName. Inquiry is still used here, so its definition has to live somewhere shared; that needs a check. I keep the Folder and Password steps local but make them plain Action<Form>.

Every dialog is now recorded, which moves some indexes. The folder dialog and the password dialog each take slot 0. The message that follows them is therefore checked at shown[1]: the 111118 message after the folder, and 100465 and 100466 after the password. Where a Yes question comes first, as in the refresh-stock test, shown[1] is still right. The "nothing pending" case for btnBuildStockFile still reads 112032 at shown[0]. Assert.Empty on the refresh with nothing pending still holds its meaning, because any unexpected dialog would now put text into shown.

The password flow is the real edge case. Since a dialog is visited only once, the refused frmChangePassword would never be offered to a Cancel step, and the action would hang. So the Password step fills both boxes and then, through BeginInvoke so the current tick ends first, presses btnOK. The message box that OK opens is answered by the next step while PerformClick is still running. When it returns I check f.Visible: if the dialog is still showing, the change was refused and I press btnCancel. I find the buttons by name, through the Find helper, rather than by the captions from messages 100463 and 100464. That way the step does not depend on localized text.

Folder no longer needs its own Press. It sets SelectedPath on the tree by reflection and then calls Click("OK") directly. The type checks go away: a step is now handed one dialog and trusts that it is the right one. Using First instead of FirstOrDefault means a wrong dialog throws, and the shared driver turns that throw into a closed dialog and a failed assertion instead of a hang.

The tests should still pin down the same things. With a wrong old password, 100465 appears and the stored password stays "0000". With the right one, 100466 appears and the password becomes "2222". The stock file build writes M001_STO.TXT and M002_STO.TXT. The refresh applies the pending bills. The import clears GridExpand.IsImportStock. Each of these now also proves that every step ran.